When the service receives a server-list message with no servers, Servers becomes null. Selecting a server afterwards then fails in the selected-server handler instead of working. A null list should act like an empty one, so the selected server is still appended and published.

HandlePublishServerListMessage already documents that a message without servers leaves Servers null. The selected-server handler then calls Servers.Any to check whether the new server is in the list, and Servers.ToList to copy it before appending. Both calls fail on null, so the append, and the list update it triggers, never happen. One fix would be to coerce null to an empty list where the message is handled. I prefer guarding at the point of use instead. Null then remains a meaningful state for anything else that reads Servers, and the fix stays local to the one path that needs it.

With null-conditional calls, a null list counts as "not found" and the copy starts from an empty List<VpnServerInfo>. The result is a one-element list holding the selected server. I'll update the doc comment to say this. A test should cover three things: a null list followed by a selection yields exactly that server, a non-null list that lacks the server still gets it appended, and a server that is already present is left as it is.